When a chip is fitted on the robot detail screen, its buff text (for example "DEFENSE +10") flies over the robot. After going back and opening another robot, that text is still there or still queued, so the next robot looks as if it has the previous robot's buff. Each robot's detail screen should open clean, with no leftover buff texts.

When the robot detail screen closes, Deinitialize turns off the animation parameter, hides the 3D model and deactivates the canvases. The kicker text controller keeps its string queue and keeps the instantiated text objects under its target transform. Because of that, showing the scene again for another robot brings the old "Kicker(Clone)" objects back. I'd rather clear this when the screen closes than when it opens, so the next screen always starts empty. The controller gets a method that empties _stringQueue and destroys every child of _target. Deinitialize calls it on every KickerTextController found with GetComponentsInChildren(true), so controllers under canvases that are already inactive get cleared too. One open question: a LaunchCoroutine that is still running might go on after the queue is emptied. I probably need to look at how it handles an empty queue.

For the test, I extend the existing chip-fitting flow. After fitting the held chip and checking that "DEFENSE +10" appears, it taps BackButton, opens [Striker] and runs show again. Everything printed after the last "show: scene RobotDetailScene" must contain no "show:   Kicker" line. The other assertions about AiId and chip counts stay as they are.